Calling Replace on a field value straight from ReadSelect does not work today, because only a string overload exists. Fields come back as object, and an empty field comes back as DBNull. Scripts should be able to pass such a value directly, with an empty field treated as "".

Today the helper class offers Replace(string s, string oldValue, string newValue), which forwards to StringExtensions.Replace. Field values from ReadSelect are probably typed as object, and an empty field is DBNull. A script passing such a value either cannot bind to the string overload or has to convert it first. The existing ToString(object, ...) already handles object input, and it turns null into DBNull so that both read the same. Replace has no matching path for object input.

I'll add a Replace(object, string, string) overload that runs Convert.ToString on the value and hands the result to the string version. Convert.ToString gives "" for DBNull, which is the behaviour I want. For null it also gives "" when the argument is typed as object. Calls that pass a real string still bind to the existing string overload, since that overload is the more specific match. A test should check that a DBNull input returns "", that a non-string value such as an int is formatted and then replaced, and that plain string calls give the same results as before.